Two scheduling problems. A fixed operation can be given a start time earlier than its fixed start on the chosen machine, because today only machine availability is considered. A boiler's recorded windows also include setup periods, not just its batch runs. So later operations line up against the wrong window start. Both should follow the plan.

Today the candidate's start time is set from MinStartTimeForMachineAvailablity alone, and then setup time is calculated. An operation marked isFixed carries a per-machine fixed start in fixMachineStartTime, keyed by the machine code, but nothing applies it here. So a fixed job can be placed before its fixed time whenever the machine is free earlier. I clamp StartTime up to that value when the operation is fixed, before CalculateSetupTime runs, so setup follows the real start. I key the lookup on MachineItem.MachineItem.Code. Whether every fixed operation has an entry for each candidate machine still needs a look, or the lookup will throw.

For scheduling, StartTime and CompletionTime are still taken from the whole MyList, so the boiler operation itself still covers its setup. On an mtBoiler, after that, I keep only the sitSchedule records. The batch-run windows then start after setup, and a later operation joining the batch aligns to the run's start. Tests cover a fixed job starting at its fixed time even when the machine is free earlier, and a boiler with 600 seconds of setup whose single window starts after setup while the operation spans both.